The air-raid alert banner borrows the trade panel's width constant, and so do the country window and the airfield section headers. Resizing the trade panel would silently resize these unrelated panels. They should keep a fixed 640 width of their own.

`BuildAirUi` builds the "AirAlert" banner with `UiFactory.Frame`. It anchors the banner top-centre at an offset of -64 and sizes it from `TradeWidth` by 64. The only link to trade is the name, which is a coupling by accident. The same thing happens when the country window is created through `UiWindow.Create`, with a height of 420, and when each airfield's section header is placed, with a height of 18. If `TradeWidth` is tuned for the trade screen, all three panels change width with it.

I'll give each of them a literal 640, matching the literal heights beside them (64f, 420, 18). I could add a new shared constant instead, but these panels aren't related to each other either, so one shared name would just bring back the same kind of coupling.

I should confirm that `TradeWidth` currently evaluates to 640, so nothing moves on screen. I also need to check any other places that use `TradeWidth` outside the trade UI. A test should pin the banner's size at 640×64, the country window at 640×420, and the airfield header width at 640, and these values should not change when `TradeWidth` changes.